The 3D house model that LIVE3D and XUAT3D build leaves out the structural beams placed on the structural plans of TẦNG 2, TẦNG 3 and TUM. Each suspended floor should show its beams sitting under its slab, so the 3D view matches the structural drawings.

Today the 3D builder gathers KcBodies, columns and slabs per level, but beams that are placed as structural members never turn into 3D parts. So a suspended floor shows its slab with nothing under it. I want to build beam bodies the same way KcSolids does and store them on the export context. That only happens when KcMembers.ProjectOf(doc) finds a project. If building them throws, I fall back to an empty list, so a bad beam drops the beams and leaves the rest of the model. For each level I emit the beam boxes as G3 parts on layer KT-3D-DAM with category DAM, shifting their z by the level's Z0 the way other parts are shifted.

The test needs to pin down where the beams sit in height. It builds the self-check house, runs Kt3D.Build with AtFirst and QuadOnly, takes the distinct Zt of the DAM parts, and expects exactly 3600, 7000 and 10400. That is one beam top per suspended floor, at the slab underside. Those values probably need checking against the house's slab levels.